The UI tests repeat the same boilerplate in many places. Examples are hand-written timed loops that pump messages until some condition holds, and connecting through the Connection menu while checking that no message box appears. The copies are easy to get subtly wrong and hard to read. Each test should state its intent in one call, with unchanged behaviour.

In the explore test I wait for the scan window to go away with a loop of my own. It sets a deadline 60 seconds ahead and pumps 100 ms at a time while the field exploreForm is still set. Later in the same test I open a DialogAnswerer with no handler, click Connection > Connect > Instruments, and assert that no texts were collected. Other test files do the same thing by hand. I am adding a general PumpUntil(done, ms) that pumps in small steps until done() holds or the time runs out, and returns done(). I am also moving the no-message-box check into TestHelpers.Connect so callers stop wrapping it themselves.

Here the loop becomes PumpUntil with 60000 ms. I ignore its return value because the test already asserts right after that exploreForm is null, so a timeout still fails clearly. The manual connect becomes TestHelpers.Connect. That adds a 200 ms pump inside the answerer, which is harmless. The connected assertion and the Disconnect click stay as they are. Other callers that wrapped Connect in their own answerer need the same clean-up.